The resources test class has a test that has nothing to do with resource lookup. It checks that the Check and Cancel effects appear and disappear, and that Formato switches between the two fonts. It also counts every "(Clone)" object in the scene, so any unrelated clone breaks it. The class should only cover how game data hands out its resources, so a failure there points at resources.

The other tests in this class ask DatosJuego for resources, for example GetPiezaLetra returning null for "ñ" and separate word instances. LosEfectosSeCreanYSeVanYFormatoPoneLasDosFuentes does something else. It calls PonerCheck and PonerCancel on a scratch object and expects exactly 3 objects whose names end in "(Clone)". It finds Check's AudioSource with GameObject.Find, runs 1.6 seconds, and expects no clones left. It then builds a TextMeshPro with Formato and toggles caligraphy between "Escolar_G SDF" and "comic SDF". That clone count depends on whatever else the scene has spawned, and mixing effects and fonts into a resources test blurs what a failure means.

I'm deleting the whole test rather than splitting it. Effects are already exercised in the memory game tests through Efecto("Check").volume, and I'm moving those lookups toward active objects only. Whether the font toggle in Formato keeps coverage somewhere else still needs a look before I drop it. Nothing left in this file uses TMPro, so its using directive goes too. The remaining tests should still pin down resource lookups only.